In the shop, the names and descriptions shown for Army_04 and for ordinary buildings are often wrong or missing. Every item reads its localized text using a key prefix taken from the first entry in the list, not from the item itself. So any item whose name starts with a different letter looks up keys that don't match its config. Each item should show its own name and description in the current language.

In the loop that fills shop items, the Army_04 branch and the final else branch both load the config JSON for tempNameList[i]. They then build a key prefix, _title, from tempNameList[0]: the first character of its name, lowercased. That prefix is joined to "Name", "ChineseName", "Describe" and "Chinese" to read the label text. The JSON belongs to item i, but the prefix comes from item 0. Whenever the two names start with different letters, jd is indexed with keys its config probably doesn't have. The labels then come out wrong, or the lookup probably fails at runtime. The fix is to take the prefix from tempNameList[i] in both branches, the same index already used for the config lookup.

I'm leaving the gem-priced branch and the other branches as they are; I only touch the two lines that take the prefix from index 0. A test should fill the shop with items whose names start with different letters, in both English and Chinese. It should check that each label matches that item's own config fields. The item at index 0 should behave the same before and after the fix.